The schedule window's code refers to its header panel and its expanded detail panels through field names that say nothing about what they hold. Reading the save, next and clear paths, it is hard to tell which panel a name points to. The schedule-weekly and roster-weekly panels are especially easy to confuse. This slows review and invites mistakes, such as reading a name from the wrong panel. I want each of these panel fields to have a name that says which panel it is, in every file of the window. Behaviour must stay exactly the same.

This window handles schedules and rosters in two steps. When `winNewSimpleSchedule.Height` is 250 it is in the header step. It reads name, description, ID and work type from the header user control, held in `x9ZHEGlFyu9`, then sets an expand flag and calls `LoadUI`. Otherwise it is in the detail step. That step branches on `cboWork.EditValue.ToString()` and pulls `txtName`/`txtDesc` from one of several expanded panels: `QuxHTwcd8yp` for schedule weekly, `fi1HTDX9hsH` for task work (with `txtName1`, `txtName2`, `txtName3`, `cboShiftNo`), `uhuHToOxnbq` for flexi, `tWOHtqBrFM6` for roster weekly and `ylIHtuOdnGN` for roster shift. The logic is readable enough. The names are not, so every line has to be checked against where the field is constructed to know which panel it touches.

That is the real cost. `LoadUI` creates `pnlScheExpandWeekly` and `pnlScheExpandDaily` instances and assigns them to these fields, so the type is known only at the assignment site. `R_ClearR1` and `R_ClearR2` read from the two roster panels, and the two weekly panels share a member layout. Nothing at the call site would flag a mix-up between them. The save code in another partial file also uses a different name, `ucSchedule`, for what is plainly the daily expanded panel. So the same panel goes by two unrelated names depending on the file.

I'll rename the fields themselves. The header control becomes `scheduleUCDll`. The schedule panels become `pnlScheExpWeekly`, `pnlScheExpDaily` and `pnlScheExpFlexi`, and the roster panels become `pnlRosterExpWeekly` and `pnlRosterExpShift`. Local aliases inside each method would clean up one place but leave the declarations and the other partial files opaque. Comments next to each use would drift. A field rename fixes the declaration and every use in one consistent step, and it brings the `ucSchedule` uses into line with the same `pnlScheExpDaily` name.

This is a pure rename, so nothing about control flow should move. The header and detail branches, the order of the checks, and the string comparisons on `EditValue.ToString()` all stay as they are. So do the points where `ToString()` throws on an empty combo and the error is only logged. The detail step's use of the stored `sID` does not change either. The other unclear names in this code, such as `fDmHENKBivl`, `abBHtAhOryd` and `ybxHtMjwfJH`, are state flags rather than panel fields. I'm leaving them alone to keep this change reviewable. They are worth a follow-up.

Every reference has to move together or the build breaks. That means the field declarations, `LoadUI` where the panels are constructed and added to `stackPanel1`, and the description-merging logic. It also includes the roster create path that reads `cboShift.EditValue` and the main description, and the daily save code. XAML or designer files might reference these fields too, which still needs a look. The types of the roster panels are not obvious from this file, so I should confirm that `tWOHtqBrFM6` really holds the roster weekly panel and `ylIHtuOdnGN` the roster shift panel before naming them that way.

For verification, the compiler catches missed references. Beyond that, a manual pass should create one schedule each of weekly, task work and flexi, plus a weekly and a shift roster. Each should go through the header step and the detail step, and the saved names, descriptions and shift number should match what was entered. I also want to confirm that Clear still resets the roster fields and the counter as before.